Each time this class is created and then disposed, it leaks a GDI bitmap handle. The cleanup releases the memory DC, the managed Graphics and the Bitmap, but the compatible bitmap made for the memory DC is never freed. Repeated use can exhaust the process's GDI handle quota. Disposal should free every GDI resource the class allocates.

Right now the constructor takes an HDC from a Graphics. It calls CreateCompatibleDC to get m_memdc and CreateCompatibleBitmap to get a bitmap handle, selects that bitmap into the memory DC, and releases the HDC. The bitmap handle is held only in a local, `bmp`, so once the constructor returns nothing can reach it. The cleanup path disposes m_Graphics and m_bitmap and calls DeleteDC on m_memdc. Deleting a DC does not delete the objects selected into it, so each instance leaks one bitmap handle.

I'll keep the handle in a new field and declare DeleteObject from Gdi32 next to the other imports. Then I call it after DeleteDC. Once the DC is gone the bitmap is no longer selected, so deleting it at that point is valid; deleting a bitmap that is still selected into a DC fails. A test should create and dispose the object many times and check that the process GDI object count stays flat.